The recurrence calculations for standard entities give wrong results in several common cases. With an occurrence limit, the computed end date goes one interval too far for daily rules and drifts badly for weekly and yearly rules. A start date on a Sunday is put in the following week instead of its own. Monthly "nth weekday" rules land on the wrong weekday, do not handle "last", and break for start dates late in the month. A daily rule stepping by whole weeks over a weekday that is not selected never finishes. These dates drive scheduling, so they must be right.

Daily end dates are the simplest case. With a limit, the loop adds Interval once for every occurrence, MaxOccurrences times. The first occurrence is StartDate itself, so the last one is only MaxOccurrences minus one intervals away. The comment even gives the example: a limit of 3 with Interval 2 yields StartDate plus 6 days when it should be plus 4. I will loop while i is below MaxOccurrences and fix the comment to match.

The weekly end date has several problems. It starts Interval weeks after StartDate. It finds the Monday with 1 - DayOfWeek, which sends a Sunday forward into the next week. Its inner loop runs while endDate is at most nextWeek, so each following Monday is counted twice. It also keeps counting after the limit is reached. I will start from the Monday of StartDate's own week, using (DayOfWeek + 6) mod 7 so a Sunday goes back six days. I will begin scanning at StartDate or later, stop before nextWeek, and break once count reaches MaxOccurrences so endDate holds the last hit. If no hit has been found yet, the loop steps a single week; after that it steps Interval weeks. An empty DaysOfWeek will mean every day. The same Monday formula replaces 1 - DayOfWeek in the weekly occurrence enumeration and in the next-occurrence search. The empty-set rule applies to the weekly next-occurrence checks too.

Monthly "nth weekday" rules move to the first matching weekday with DAYS_OF_WEEK_COUNT - selected - 1. That value ignores which weekday the month actually starts on. The right offset is (selected - DayOfWeek + 7) mod 7. A null result from GetOccurenceOfDayInMonth is meant as "last", but today it just keeps the first one. For that case I will keep stepping a week while the next step stays in the same month. There is also a clamping bug. The code calls AddMonths first and then subtracts the old Day. When a Jan 31 clamps to Feb 28, that subtraction lands back in January. Resetting to day 1 before AddMonths avoids this, and the fix is needed in the end-date loop and both monthly occurrence paths. The other weekday adjustment, 7 - DayOfWeek, also gets the modulo offset.

Yearly end dates call AddYears(i) on an already advanced date, so the offsets pile up as 1, 2, 3 and so on. Each pass after the first should add exactly one year. In the yearly occurrence and next-occurrence code the counters start at 1, which loses one occurrence against the limit, so they should start at 0. The next-occurrence loops also advance the year before testing the limit, so on exit they hold a date past the last valid one. I will test the limit first and only then advance. After the loop I will assign the date only if it is on or after beginDateWithoutTime. For the day-of-month rule it must also have kept its DayOfMonth, which excludes a clamped February date.

A daily rule with selected weekdays and an Interval that is a multiple of 7 always lands on the same weekday. If StartDate's weekday is not selected, the enumeration and the next-occurrence search search forever. I will exit immediately there: yield break in the enumerator and break in the search. That is cheaper and clearer than adding an iteration cap.

Tests should pin down these cases. A daily limit of 3 with Interval 2 ends at StartDate plus 4 days. A weekly rule starting on a Sunday counts from that week, and its end date lands on the exact last occurrence. A "last Friday" rule and a monthly rule from the 31st land on the right dates. Yearly rules respect MaxOccurrences exactly. A daily rule with Interval 7 on an unselected weekday returns nothing and finishes.